A test that exports a book as a zipped archive and then reopens it uses a SharpCompress archive-opening call that the current library version no longer accepts, so the test project fails to build. The test should compile again and keep checking the archive's single entry.

The test runs each exporter and builds the expected path from the book name plus a suffix. For "ZippedFb2ExportService" the suffix comes from StringTable.ejy, and otherwise from StringTable.Get. I leave those strings unread. It then opens the resulting file through SharpCompress.Archives.ArchiveFactory.Open and asserts that there is exactly one entry whose Key equals the file name without its extension. The failure is only at that open call. The SharpCompress version the project references probably exposes the path-based factory as OpenArchive instead of Open, so the call no longer resolves.

The smallest fix is to call ArchiveFactory.OpenArchive(path) and keep the IArchive type in the using block. Wrapping the file in a stream or picking a format-specific archive class would couple the test to one archive format, which the factory currently detects for it. Every assertion stays as it is, so the test still checks that the archive holds one entry with the expected key. I should still check whether anything else in the project calls the old Open overload.